The test harness can only boot the game from the menu. That makes it impossible to write tests for later scenes such as levels, level selection, loading screens and the race finish, or to check on-screen UI state. Tests need to open a given scene after the splash, and to ask whether a named object is active and what a named text shows.

Today the static Game helper resets static fields and then calls Printed with a single lambda that both boots the program and runs the given lines. Every test therefore starts at the menu, and I have no way to reach scenes like Level1, Level5 or levelselection, nor to inspect a UI object afterwards. I will split Start so that only Program.Boot is wrapped in Printed and the output of Run is appended after it. Run already returns its own printed text, so nesting it inside Printed would probably capture it twice or in odd order.

Open builds on Start: it waits 2 seconds so the splash can hand off to the menu, loads the scene with Application.LoadLevel, waits another 0.5 so the scene can settle, and then runs the caller's lines, returning all output concatenated. Active and Text look objects up through Host.Named and read activeSelf and the UI Text's text. This needs the UnityEngine and UnityEngine.UI usings. Tests should pin down timing boundaries, such as the finish image appearing at 30 seconds but not at 29, and the scene that is loaded after a click.